The player placement code after a scene change is very hard to read. It decides where the player appears: at a matching exit, at a matching entrance in the right building, at a random spawn point, or at the default spot. But the shared values it depends on have meaningless names. These are the number of the entrance taken, the number of the exit taken, and the one-shot random-spawn flag. Anyone maintaining this logic has to guess what each value means. I want these values to have clear, descriptive names everywhere they are used, with placement behaving exactly as it does now.

The placement routine reads three static values. Two live on QUAREFEN_0e1be3f3a897543bdfbc71c10f470be6b97232b7. If the first is greater than 0, every exit from QUAREFEN_f1a73f12f8c8ae3dd97bf541fbfbb4ef97142c8a() whose exitNum equals it is passed to the placement helper with a spread of 1. Only when that value is zero or less is the second checked. If it is positive, the routine searches scene entrances whose entranceNum equals it and whose buildingID matches QUAREFEN_f2eb834180502a7b4e2c2c6aa1252b9549700139. The third value is a boolean on QUAREFEN_4839cf493f9e2c849a6c93081c0452461ee4159f. It enables random spawning and selects the default-spot fallback, and it is cleared to false after that fallback is used once.

The problem is only the names. At every read and write site, the fields carry long opaque identifiers whose meaning is unclear. The surrounding comments try to explain them, but the comments are inconsistent. They call the first value an "exit number", yet it is probably the number of the entrance the player just went through, matched here against an exit. I plan to rename the first field to entranceTakenNum, the second to exitTakenNum, and the flag to randomSpawnRequested. That way each call site says what it tests, and the pairing "entrance taken leads to matching exit" reads directly from the code.

I could keep the old fields and add readable properties that forward to them. That would leave two names for one value, and future readers would still meet the opaque one in older code. I could also lean on more comments, but the comments already exist and have not made the comparisons clear. A straight rename of the declarations and all uses is the smallest change that fixes readability. It also adds no indirection.

Nothing about control flow should move. The entranceTakenNum > 0 test still gates the exit loop, and the else branch still tests exitTakenNum > 0. The entrance match still requires the building ID as well. The random-spawn condition still compares the flag against i or accepts a truthy randomSpawn. In the fallback, the flag is still reset to false, and QUAREFEN_8ea58567fbf942c55a9907ac828745aaabd1309b is still set to 55. I must be careful not to swap the two numbers while renaming. The exit loop compares against entranceTakenNum, and the entrance loop compares against exitTakenNum. Mixing them up would silently send the player to the wrong place.

The same fields are read by several other placement scripts that follow the same exit, entrance and random pattern, so each of those needs the identical rename. The declarations themselves must change in their owning classes. Whatever code sets these values before a scene load, probably the exit and entrance triggers, still needs a look so that every writer uses the new names too. Because these are static fields, the rename should not affect any values stored in scenes, but I will confirm that nothing refers to them by string, for example through reflection or message names.

A test should pin down that behaviour is unchanged. A positive entranceTakenNum places the player at the exit with the matching exitNum. With entranceTakenNum at zero, a positive exitTakenNum places him only at an entrance in the matching building. With randomSpawnRequested true and nothing matched, the default spot is used and the flag reads false afterwards. The project compiling cleanly with no remaining references to the old identifiers is the other check.